Some names in the editor code are hard to read. In the theme-applying code, the calltip popup from `dscintilla.CalltipManager.Popup` sits in a local called `cte`, which tells a reader nothing. As part of a wider readability cleanup, the variable should get a descriptive name, so the calltip theming block is clear at a glance. Behaviour must not change.

The theme code takes `dscintilla.CalltipManager.Popup` and, if it is not null, copies each theme colour that is set onto it. That covers back colour, fore colour, URL colour, description text colour and highlight colour. The local holding the popup is named `cte`. The name is unclear, and it reads badly next to the autocomplete block just above, which uses `popup`. I will rename it to `calltipPopup`. I won't reuse `popup`, because that name already holds the autocomplete popup in the code just above, and a distinct name keeps the two blocks easy to tell apart.

This is only a rename inside one method. The null check, the null check on each theme colour, and the assignments all stay the same. No public members change, so nothing else depends on it. Sibling cleanups go with it, such as renaming `MockOptions` to `DefaultOptions` and replacing a magic indicator number with a named constant. A test is hardly needed. At most, an existing test that applies a theme with calltip colours should still show those colours on the popup, and should still not throw when the popup is null.